When a payment link is generated again for an order that already has one, whether split or plain, the promo discount comes off the order total a second time. The discount should apply once, so the total and discount stay the same on repeat links.

The split-link action reads `kot_tot_price`, calls `Inmbcheckpromocode` whenever the branch has `promo_flag` set to "Y", and then subtracts `discount_amount` from that amount. That works for the first link. After it, the stored total is probably already the discounted figure, since the update-link path writes it back. So a second link takes the discount off again. The plain create-link action has the same exposure. I will use the order's `payment_link` column as the marker that a discount was already taken. If it is non-empty, I skip the promo re-check and the subtraction, but still report `discount_amount`. I prefer this to keeping a separate "discount applied" flag because the column already exists and is set at the right moment.

The create-link RP path needs the same guard. The test should create a split link and wait until `payment_link` is stored. It should then call both the split and the plain endpoints and assert that each returns discount 30 and total 320.